On the character selection carousel, the left and right arrows do not agree. Each keeps its own count, so pressing left after right does not undo the step. While a rotation is running the other arrow can still start another one. Left should reverse right, and neither arrow should act mid-move.

Right now RightClicked disables only the arrow that was clicked. DestroyCharacterTweens waits 0.3 s and then re-enables only that arrow. So while the 0.2 s tweens run, the opposite arrow stays live and can add a second TweenPosition. The two counters, StaticVariables.rightClick and leftClick, move independently. After one right click, rightClick is 1 but leftClick is still 0, so a left click runs the leftClick==0 branch and brings character4 forward instead of restoring character1.

I'll disable both arrows in each handler and re-enable the other one by name in DestroyCharacterTweens. I'll also keep the two counters linked as (4 − other) % 4 after each click, rather than merging them into one counter, since each handler's branches are keyed to its own counter. The test should check that left is non-interactable mid-rotation, that a stray left click doesn't bump rightClick, and that a later left click puts character1 back at (0, -247) and character2 at (-187, -361).